The web service methods that build auto-campaign email activities do not compile cleanly: they copy the time, date and date-time format patterns into each date-time field from `MxDateTime`, but that name does not lead to a definition that supplies the three patterns. The same problem affects other methods that fill in date-time fields. Every StartTime and FinishTime in a response should carry the data layer's shared time, date and date-time formats, so clients can parse and display these values consistently. The service needs to build again with these patterns filled in correctly.

When this method copies an auto-campaign email activity into a new web-layer object, it takes each member of StartTime and FinishTime from `item`: TimeValue, DateValue, Value, Key, OptionListDefined and so on. The exception is the three format patterns. Those are read from `MxDateTime.MxTimePattern`, `MxDateTime.MxDatePattern` and `MxDateTime.MxDateTimePattern`, as the comment above them explains. Inside `ValrariaWebServiceData`, the unqualified `MxDateTime` probably binds to the service's own date-time type, which is the type of the fields being assigned. That type has these patterns as per-field members, not as shared values on the type. The data layer's `MxDateTime` in `Valraria.Data` is the natural owner of the formats, but it does not define them yet.

I will give the data-layer class the three patterns as shared constants. Then I will name that class fully here as `Valraria.Data.MxDateTime`, so the lookup cannot bind to the web type. A using alias or moving the web type would also work. Full qualification at each use is the most local fix, though, and it leaves the rest of the file's name resolution unchanged. The constants are compile-time values, so every caller gets the same strings. StartTime and FinishTime still report identical patterns, which is what the existing comment describes.

The same unqualified reference appears wherever a date-time field is filled in: the plain auto-campaign activity, both document conversions, and the CreationDate of the UDF setup types. Each of those needs the same qualification, and the new constants must exist before any of them compile. The other files that change are shown here only in part, and they still need a look for further uses of the unqualified name. The data-layer additions are partial classes, so they must sit in the same namespace as the existing declarations.

A test should convert an activity and check two things. First, StartTime and FinishTime each carry time, date and date-time patterns equal to the data layer's constants. Second, those patterns do not depend on the values held in `item`. Another check should confirm that the other copied members, such as Value and Key, still match the source.